When the grenade this helper follows is destroyed, the helper's Update throws instead of cleaning up, so its fake point and the helper object stay behind. Destroying the grenade should also remove the fake point and the helper, without errors.

Update checks for a destroyed grenade only at the very end. Before that it reads grenade.m_isLeverReleased and works with the grenade's parts. Once the grenade is gone, the first access probably throws, Update stops there, and the cleanup block is never reached. The fake point and this object then outlive the grenade, and the log fills with errors every frame. Leaving the null check at the end would not help, because the failing access comes first.

I am moving the null check to the top of Update and returning right after the Destroy calls, so nothing later touches the missing grenade. The fake point may already be gone, so its own null check stays. The helper that follows mainphys has the same pattern and gets the same fix. A test should destroy the grenade, step a couple of frames, and assert that the helper is gone. It should also parent mainpos under the grenade first, so that part disappears with it.